The formula builder builds its list of formula categories (Configuration, EvlaVia Central, Consolidation and Action groups) inside the sub-category combo box loader. Nothing else can get at that list. The formula editor also needs to let users pick a category, and it should offer exactly the same categories, with the same display names and groups, as the builder filters on. Right now the editor would have to rebuild the list by hand, and the two copies could drift apart.

Today `LoadSubCategories` does two jobs at once. It walks several enums (starting with `ConfigFormulaType`) and turns each value into a `FormulaCategoryModel`. The display name comes from `EnumHelper.GetEnumDescription`, the category name is the enum's string, and the group name is fixed per enum. The same method then narrows that list by the group selected in `cmbCategory`, puts an "All" entry at the front, and binds the result to `cmbSubCategory`. Because building the category list is tangled up with the combo box and its selected value, no other control can reuse it.

I'll move the list building into a static method that takes no UI state and returns a fresh list. `LoadSubCategories` will call it and keep the group filter, the "All" entry and the binding exactly as they are, so the builder behaves the same. Making it `internal static` lets the editor in the same assembly call it without an instance of this control. I'll leave the "All" placeholder out of the shared method on purpose, because that is a filter option for the builder only and the editor shouldn't offer it as a real category. Each call returns a new list, so the `Insert(0, ...)` and `Where` in the builder can't change what another caller gets.

Next I need to update the editor (probably its category picker) to bind to this method, using `CategoryName` as the value and `DisplayCategoryName` for display. A test should check that every enum value shows up once with the expected group name, and that the list contains no "All" entry. It should also check that the builder still shows "All" followed by the filtered categories when a group is selected.